XML doc comments in the status code cite internal design documents by section ("Bridge Design §9.1", "Pilot-Display assembly §10"). Those references mean nothing to readers who don't have the documents and go stale when the documents move. The comments should read on their own, with the wording kept otherwise as it is.

The summary on StatusRow ends with a parenthetical "(Bridge Design §9.1)". The summary on the status inputs record quotes a sentence and attributes it to "Pilot-Display assembly §10". Neither citation helps someone reading the code. The sections can be renumbered, and the quote marks make a plain description look like a borrowed rule. I'm dropping the parentheticals and the quotation framing but keeping the sentence itself, since "Everything the user sees is derived from these, deterministically" still states the intent. Rewording the comments further would only add churn.

This is part of a wider sweep. The package block, BridgeInfo and the picture frame summaries carry the same kind of citation and get the same treatment. The param docs stay untouched, and behaviour doesn't change, so there's nothing new to test beyond the build and doc generation still succeeding.